When a user replaces a stored password on the update-password page, the new credential goes to the GateKeeper service whenever OnLoginResult runs, even if the Windows logon failed. The service then holds a password Windows rejected. It should be updated only after a successful logon.

Right now OnLoginResult on UpdateGateKeeperPasswordPage logs the result and then checks only Context.ChangedCredential. OnLogin sets that flag after it puts the new NetworkCredential into Context.ChosenCredential, so any result sends that credential to the service through UpdateCredential, failures included. A mistyped password would then overwrite a good one in the service. The class summary promises the update happens "after Windows reports back," but it never says the report has to be a success.

The smallest fix is to also require result == LoginResult.Success in that condition, leaving the ChangedCredential gate and the update call as they are. I'll reword the class summary to match. The other credential provider's OnLoginResult has the same flaw and needs the same condition and comment change. I still need to check what happens to ChangedCredential after a failure, since a retry should not send a stale credential. A test should confirm that a failed or cancelled result never calls UpdateCredential and that a successful result calls it exactly once.